Pressing Escape while a popup is open does nothing to the popup. The aquarium screen skips quitting in that case and leaves the popup "to handle it", but nothing does. Escape should close the topmost popup, without the aquarium also quitting.

Today PopupManager only pushes and pops popups when code asks it to. AquariumHud listens for Escape and calls Quit only when PopupManager's Count is zero. Otherwise it assumes the popups deal with the key, and probably none do. I'll have PopupManager subscribe to SystemEvents.EscapeKeyPressedEvent in OnEnable and unsubscribe in OnDisable, and pop the top popup in response. The catch is ordering. If PopupManager hears the key first and pops the last popup at once, AquariumHud then sees Count at zero and quits on the same press. Event subscription order isn't something I want to depend on. So I defer the Pop by a frame with YieldAndExecute, and every handler of that press sees the popup still open.

I should check that Pop is harmless when the stack is empty, since Escape with no popups will still schedule a Pop. AquariumHud's comment needs updating. A test should pin down that one Escape with a single popup closes it without quitting, and that Escape with no popups quits.